Several UI test classes each carry their own private copy of the same small helper. It frames the scene until the server-call spinner overlay goes away. The copies are identical, so any change to how tests wait for a server round-trip has to be made in every class. A new test class would likely copy it yet again. I want this "wait until the server call has finished" step to live in one shared place that all UI tests call. The tests should keep exactly the same behaviour, with less duplication and a single point to adjust.

In this test class, and in at least two sibling UI test classes, there is a private static Settle method. Its body is exactly UiScene.RunUntil(() => !MOverlay.IsSpinning). The tests call it after every tap that triggers a server request. Examples are the stage restore, the shop purchase, collecting from the business, the raid rating tab, and the failed billing attempt. Each call waits for the overlay spinner to clear before the assertions run. The copies are byte-for-byte the same, which shows the helper belongs to the scene driver and not to any one test class.

UiScene already owns RunUntil and Frame, so the natural home is a public static Settle on UiScene. It should sit next to RunUntil, with a short doc comment saying it frames until the spinner of a server call is gone. UiScene will then need a using for ui.managers so that MOverlay resolves there. Test classes that no longer mention MOverlay anywhere else might end up with an unused using; I'll check that but it's harmless. I considered a shared base class for the tests. That would tie the helper to inheritance, though, while UiScene is already the static entry point every test uses. I rejected it.

In this file I'll delete the private helper and replace every Settle() call with UiScene.Settle(). The same replacement goes into the other test classes that had their own copy. Behaviour must not change. The new method has to do exactly what the old private body did: call RunUntil with the same predicate, with no extra Frame and no timeout change. Any timeout or stepping is whatever RunUntil already does. Some tests follow Settle with a further RunUntil on a domain condition, such as the clan member appearing. That remains correct, because Settle only guarantees the spinner is gone.

No new test is needed for a pure move. The existing UI tests are the check. They should pass unchanged, and every place that previously settled should still wait for the spinner before asserting on currency, item counts, window counts or on-screen texts.